A user's likes are kept as a separate record type with `user_id` and a timestamp, while other incoming user-to-user items go through messages. Likes should be held as messages in the user's like box, keyed by the sender, so every kind of incoming interaction is modelled the same way.

Right now `hanako.likes` holds `GameServer.Like` entries that carry `user_id` and `time`. The visit test seeds one like from user 98 that way. After `OnClickLikeButton`, it checks that the newest entry's `user_id` matches the visitor. It also waits for `likeCounter` to read "2" and checks that the like button is no longer interactable. I'm switching the like box to store `GameServer.Message` objects, with the sender in `fromUserId`. That keeps likes consistent with the message model, so I don't need a parallel record type with its own fields. The seed drops the explicit time, so the message type probably sets its own time or doesn't need one here. Whether the once-per-day check still has a time to compare against needs a look.

The server's like handler and the `likes` field type on the user model probably have to change with this. So does anything else that reads `user_id` off a like, including serialization. The test should still show that the count goes from one to two, that the last entry's `fromUserId` is the visitor's id, and that the button stays spent for the day.